When a PasswordChanging subscriber rejects a new password at once by calling Abort inside its handler, the password change dialogs stay locked. The new-password fields and OK stay disabled and the progress stays visible, so the user cannot retry. Both password dialogs should return to an editable state in that case.

Today the OK handler raises PasswordChanging first and only then disables utePasswordNew, utePasswordNew2 and btnOK and shows picProgress and txtProgress. If the subscriber calls Abort synchronously, Abort probably restores the controls before the handler returns. The lock code then runs afterwards and disables everything again, with progress showing and nothing left to release it. The same ordering is in the other password dialog, which passes true for the login flag instead of m_onLogin.

The simplest fix is to apply the lock before raising the event in both dialogs. Then whatever the handler does, including an immediate OnSuccess or Abort, is the last word. I could add a flag that Abort sets and check it afterwards, but that spreads state around for no gain. The no-subscriber branch stays as it is. I'll update the comments to say that the lock comes before the event. A test should attach a handler that calls Abort to each dialog, fill both fields, click OK, and assert that the fields and OK are enabled and picProgress is hidden.